The artifact and NPC editing form works, but a few spots are hard to read. The loops over the combo boxes in the divine-sense group box check each control's type and cast it by hand. The two helper checks used to validate the three groups of values have cryptic names that don't say what they return. The list of all units in the "everyone dies of old age" action has an opaque name. I'd like this cleaned up so the intent reads clearly. Nothing the user sees should change: same enabling, same soul-value totals, same validation results, same NPC count message.

Two places walk `groupBox8.Controls`, which is untyped. One sets `Enabled` from `refinePass`, which comes from `Program.UpGrade(joUnitRefine) >= 8`. The other, `comboBoxD_SelectionChangeCommitted`, adds up `hunpo`. Both loop over every control, test `c is ComboBox`, cast with `as`, and only then do the real work, so the actual logic sits two levels deep. Filtering with `OfType<ComboBox>()` gives a typed sequence of exactly the same controls in the same order. The body can then just be the enabling line, or the `mingci` read and the two `hunpo` additions. I keep the explanatory comment about the 30 and 20 increments and the raise to 150. The clamp `if (hunpo < 150 & hunpo > 0) hunpo = 150` stays after the loop, unchanged.

I could leave the `is` check and only invert it into a `continue`. That still keeps the manual cast, though, and LINQ is already in use in this file because of the `Children().ToList()` call, so `OfType` is the natural fit. Since `OfType` only yields `ComboBox` instances, nothing new gets skipped or included. Labels or other controls in the group box are still ignored.

The validation helpers are `nZ` and `NinZ`, and neither name says which answer means failure. `NinZ(m, Z)` returns false when `m` equals `Z[0]` or `Z[1]`, or when it equals `Z[2]`. In other words it is true when `m` is absent from the group, which matches its doc comment. I'll call it `NotInZ`. `nZ` returns true for a bad group: a repeated non-zero value, or a non-zero value after a leading zero. So `InvalidZ` fits it. With those names the compound check reads as a sentence: any group invalid, or any group's first value missing from another group, means false. Both methods are private, so the only callers should be in this check. I'll still search the project to be sure nothing else refers to the old names. I won't touch the bodies or the non-short-circuit `|` operators, because this is a naming cleanup, not a logic change.

In the age-everyone-out handler, `lsjv` becomes `units`. It is used in the `ForEach` and again in the status message that reports `units.Count - 1`. The minus one accounts for the player's own entry in `allUnit`, and I keep that comment. The long-lived ID list is written with the fully qualified `System.Collections.Generic.List<int>`. I'll shorten it to `List<int>`. That only compiles if the file already imports `System.Collections.Generic`, which is probably there in a standard WinForms form, but I need to check the using directives. `OfType` likewise needs `System.Linq`, which the existing `ToList()` call suggests is already imported.

Edge cases to keep in mind: `SelectedValue` can be null, and the existing guard keeps `mingci` at zero then. An all-empty selection must still give `hunpo` 0, not 150. The 3-and-13 bonus applies per combo. None of this changes, because the per-combo body is carried over as it is.

A test, or a manual check, should cover these. With the upgrade level at or above 8, every combo is enabled, and below 8 every combo is disabled. Two filled combos with one at 3 show 150 in `numericUpDown3`, and all empty shows 0. The validation accepts (1,2,0), (2,1,0), (1,2,0) and rejects (1,2,0) paired with (3,4,0). A group with a zero first slot followed by a non-zero value is rejected, and an all-zero group passes. The NPC message still reports one fewer than the number of `allUnit` entries.